The screens name their header and body groups with a sprawl of one-off tab identifiers such as L1, Sales, CreditVoucher or bAdd. The aim is to have every screen use one small shared set of generic group names, so the layout code treats all screens alike. Windows that look a group up by name must keep finding it.

Here the second header group, predata, holds only the ExchangeDays field. It is addressed as FTabs.L1, with RowDefinitions set to 1, and it sits apart from the header group that holds the Save button. Other screens are moving their groups to generic names: H0 and H1 for header groups, B1 for body grids. L1 is one of the one-off names, so predata moves to FTabs.H0. GetExDays receives predata.address rather than a literal, so the ExchangeDays column follows the new address on its own. The two comments that mention L1 need to say H0 instead.

Columns and lookups find their group by address, so two groups with the same name would be a problem. I still need to check which address headerData uses. If it already uses H0, I have to renumber rather than reuse it. Anything else in the project that looks up FTabs.L1 for this screen has to move to H0 at the same time, or it probably stops finding the group. A test should confirm three things: the ExchangeDays column carries predata's address; HfdList keeps headerData ahead of predata; and no two header groups share an address.